Two problems in the IEC data tree. When child nodes are checked or unchecked, the parent checkboxes do not visibly update to checked, unchecked or mixed. Building the path for a node whose name has neither a "/" nor a "." throws instead of returning the name. Both should just work.

When a child's check state changes, the code walks up the ancestors and sets each parent's `_IsChecked` field directly to true, false or null, depending on how many items are checked. That keeps the change from cascading back down through the `IsChecked` setter. But writing the field probably skips the change notification, so the tree never redraws the parent's tri-state checkbox. I'll call `SetChecked` instead, which I expect writes the field and raises the notification without going through the cascading setter. I still need to confirm that it does exactly that and nothing more. I'll also update the comment about ancestors to match.

In the path builder, after stripping the leading character, a result with no "/" gets its first '.' turned into "/". If there is no '.', `IndexOf` returns -1 and `Substring(0, -1)` throws. The fix is to also require `Contains(".")`, so such names come back unchanged. Tests should cover a plain name with neither separator, a dotted name, and parent state after toggling some or all of the children.